Today a service such as SolteVex only gets its credentials when its .dl3 secrets file is already present in the installation's data folder. In practice that file is kept on the ALM server as an asset belonging to the user. We want SyreLia to fetch a service's secrets from the ALM assets when it starts for a user (-M), check that the download arrived intact, place the file where the service expects it, and report back that the asset was received. Without this, every machine needs the file copied over by hand before the service can log in.

The existing SolteVex test does a lot of setup inline. It picks a random user id beginning with "231" and installs a test certificate whose serial number is that id. It makes sure the "syrelia-tests" vhost exists and opens a RabbitMQ connection that stands in for the office software. It declares the from_csharp and to_csharp topic exchanges and binds an anonymous queue to from_csharp with "#". Finally it writes a soltevex_<userId> .dl3 straight into run.Root/data through Dl3SecretsWriter. The service then finds its secrets locally, so the path where they have to come from the ALM is never exercised.

I want a second test that runs the same scenario, except the .dl3 exists only on the ALM side. Copying the whole setup block into it would duplicate about twenty lines. So I'm moving it into a private static helper that takes the run and a target folder for the .dl3, does everything, and returns the userId. The first test then calls it with run.Root/data and behaves exactly as it does now. The new test calls it with an assets folder under run.AlmData. The connection is still handed to run.OnDispose inside the helper, so cleanup doesn't change.

For the new test, the ALM harness needs something that serves assets. The test setup already registers ReviewStore and PacketStore against AlmData, and PacketsList against Packets. I'm adding an AssetStore over the same AlmData next to them. My layout assumption is assets/dl3/<userId>/soltevex_<userId>.dl3. The helper writes the file into assets/dl3 itself, and I then move it into the per-user subfolder. That folder is what the user's dl3 asset looks like to the server.

I'm assuming Dl3SecretsWriter.WriteTo appends ".dl3" to the path it is given, because the move looks for the name with that extension. That still needs a check. The exact on-disk layout and the asset_ok.jsonl record belong to AssetStore and the client download code. Those live elsewhere and have to agree with what this test expects.

The test should pin down several things:
- The service actually reaches "SolteVex: Started -> Running", which only happens if the secrets ended up in place.
- The bytes in run.Root/data match the served file exactly. This covers the "checked" part: a truncated or altered download must not count as success.
- The ALM's asset_ok.jsonl mentions the file name, so the server knows the client confirmed receipt.
- A clean BlockAndWaitExit ending in Blocked.

Some edge cases are left out of this test: a missing asset, a corrupted download that should be rejected and not written, and an existing local .dl3 that shouldn't be overwritten needlessly. These are probably worth separate tests once the download logic settles. The user id is random for each run, so parallel or repeated runs don't collide on the asset path. The shared vhost is reused through EnsureVhost, as it is today.